When a tactical symbol gets a new info pin, the pin's "InfoUpdateTime" attribute is often empty. The timestamp is written right after the pin is requested, but the pin graphic usually does not exist yet at that moment. Newly created info pins should always carry their update time, in local time formatted dd.MM.yyyy HH:mm:ss, like existing pins do.

Right now the update path writes the current time into symbolInRectangle.InfoSymbolGraphic through GraphicsUtil.SetGraphicAttributeNullSafe. The pin itself comes from AddInfoIconToTacticalSymbol, which is async void. It sets InfoSymbolGraphic only after awaiting the pin image. So when the pin has just been requested, the property is probably still null, and the null-safe setter does nothing. The existing comment already notes this race. Awaiting the call would mean changing an async void signature and its callers. Instead, I'll stamp the time where the picture graphic is built, next to SymbolInRectangleGuid, GraphicsOverlayId and GeometryType. That way every new pin starts with a timestamp whatever the timing.

I'll keep the existing null-safe write, because it still refreshes pins that already exist. I'll reword the comment to say that new pins stamp their own time. The format string must match dd.MM.yyyy HH:mm:ss in both places. A test should request a new info pin and, once the image load completes, check that InfoUpdateTime is present and in that format.